In the web report designer's server services, several local variables use PascalCase names, such as a collection local called `Objects`. This clashes with the usual C# convention that locals are camelCase, and it makes locals look like properties or types. These locals should follow camelCase so the services read consistently and keep to the project's style. Behaviour must not change.

In this service, four methods each fetch `instance.CurrentProject.Objects` into a local declared as `CollectionObjectBases Objects`. Each then loops over it with a foreach, looking for the item whose `InternalId` equals `dataGraphicId`. The capitalised local reads like a property access, which is confusing right next to `CurrentProject.Objects`. I rename it to `objects` in all four spots, both at the declaration and in the foreach that uses it. I leave the null-return guards, the loop body and the id comparison alone, so each method's lookup logic and return value are unchanged. I could have dropped the local and looped over `instance.CurrentProject.Objects` directly. But the task is about naming, and keeping the local keeps this a pure rename.

The same convention applies elsewhere in these services. The barcode creation method's `NewObject` becomes `newBarcode`, and the paragraph removal method's `ParentObject` becomes `parentObject`. There is little to test beyond a clean build and the existing tests for these lookups. I still need to check that no method in this file already declares a local or parameter named `objects`, which would conflict.